When I create a new invoice, the misc items grid does not behave like the grid that the rest of the invoice code expects. Misc items I type in should total correctly and be saved exactly as typed, without the blank new row being treated as an item.

For a new invoice, the else branch builds a DataTable with Desc, ListPrice, NetPrice and Amount columns and binds it to dgvMiscItems. It does this so that CalculateInvoice sees doubles. But CalculateInvoice and InvoiceWorkOrders probably read the grid itself, not a table behind it. InvoiceWorkOrders skips the last row as the grid's new row. Binding a table on top of a grid that is meant to be unbound probably gives it a second set of columns, or changes how its rows behave. So the code that reads the grid no longer lines up with what is on screen.

I could keep the table and change both readers to go through it. The simpler fix is to leave dgvMiscItems unbound, so there is only one way misc items are held. I'll drop the binding and keep a comment on what the readers depend on. I still need to check that the grid's own price columns have a double ValueType, since the typed table supplied that before.

A test should enter misc items on a new invoice and check three things: the totals, the saved rows, and that the trailing blank row is never saved.